The version check fails whenever the product version string is more than plain numbers. SDK builds append a "+commit" tag, and test hosts add a "-suffix". Either one makes reading the running application's version throw, and that breaks anything that touches the version utilities. The version info data class also needs to be usable from the updater side without pulling in this class's dependencies.

Right now CurrentApplicationVersion is built by passing System.Windows.Forms.Application.ProductVersion straight to the Version constructor. That only parses dotted numbers. With a "+commit" or "-suffix" tail it throws, and because the field is a static readonly initializer, the failure surfaces as a type initialization error for the whole VersionUtilities class. I could strip known suffixes by splitting on '+' and '-'. Instead I'll take the leading run of two to four dot-separated numeric components with a regex anchored at the start. That matches what Version accepts and ignores any trailing decoration, whatever character introduces it. If nothing matches, the constructor will still throw, which is reasonable for a truly malformed version.

VersionInfo leaves this file and moves into ApplicationUpdater.Utilities, so I add that using here. Other references to it probably need checking too. The test should write a local list file and point the private SupportedVersionsUri at it. It should then assert that the newest listed version is reported, that it compares greater than the running version, and that the running version counts as supported.